The pre-race countdown field in lerp_cam_GamePlay is named `stater_i`. The name looks like a typo and does not say what the field holds. The "GO" assignment also calls a pointless `.ToString()` on a string literal. Please tidy both so the countdown logic reads clearly. The countdown must still show 3, 2, 1, GO and then clear the text, exactly as it does today.

Today `stater_i` is set to 3 in setup, and the method that runs on the "next" invoke reads it. While it is non-zero, that method writes the number into the "Starter" Text. At zero it writes "GO" and schedules RemoveText two seconds later. After either case it decrements the field. The field therefore counts down past zero, but nothing more shows because the next call is only scheduled while `i` is under 3. The only problems are readability: the garbled name and the redundant `"GO".ToString()`. I am giving the field a descriptive name, `starterNumber`. I am not reworking the countdown, for example merging it with `i` or clamping it at zero, because that would risk changing the timing and the order of text.

The field is private and appears to be used only in this class, so the rename means updating the declaration, the assignment in setup, the inequality check, the text assignment and the decrement. The explanatory comment also names the variable, so it needs updating too. Dropping `.ToString()` on the literal leaves the displayed text unchanged. A test should confirm the Starter text still reads 3, 2, 1, then GO, and is removed afterward.